When I browse for a game and add it to the game box, the check for "is this game already in my box?" only looks at games I added by hand. A game the box already holds under any other group can be added a second time, and I end up with duplicate tiles. Adding a game should be refused if it already appears anywhere in the box. A game I previously deleted should still be addable again. This view model also has to keep building now that the shared result enum and the added-games notification message have changed shape.

Right now, before calling `IxtelinGameScanner.Instance.AddUserGameAsync`, the code builds `existedUserGames` from `vmgb.ShowGameCollection` with the filter `g.Group == GameGroupType.User`. A second method filters `shownGames` the same way before its `foreach`. So whatever duplicate comparison happens downstream only sees hand-added games. Games that sit in the box under another group are ignored, and that is how the same executable gets added twice.

The fix is to widen both filters to `g.Group != GameGroupType.Deleted` rather than list specific groups. That way every live group counts, including groups added later. Deleted entries stay out, so re-adding something the user removed still works.

I'm not sure `ShowGameCollection` actually contains deleted entries. If it doesn't, the exclusion is harmless but worth checking. I also need to confirm that `AddUserGameAsync` and the loop body don't assume every passed game is a User-group game, for example by reading user-only fields.

Two other edits are needed to compile. The shared `OperateResult` value is now `Success`, not `Succeed`. `VMDrivers` already compares against `OperateResult.Success`, so the browse handler must match that. `AddBrowsedGamesNotifyMessage` now takes a collection instead of a single game, so the single add has to wrap `newGame` in a one-element array. Whatever receives that message probably iterates the collection now, and I'll check it handles the one-item case.

The file also gains a using for `Model.BigData.Interfaces`. I should check what in this file needs it; if nothing does, it can be dropped.

Tests should cover these cases:
- Browsing to a game already in the box under a non-User group does not create a second entry.
- A game marked Deleted can be added again.
- A normal browse add still removes the item from `ScannedGames`.
- A normal browse add sends the message with exactly that one game.